The RecyclerView adapter that shows selected PIDs uses raw integer resource IDs for its item layouts and for the theme's selectable background attribute. These numbers break when resources are regenerated or rearranged. Refer to the resources by name, so the adapter keeps inflating the correct views and the Normal-mode items keep the theme's selectable item background.

Today the adapter hardcodes integer IDs in two places. The constructor resolves theme attribute 2130772158 into ThemeValue and keeps its ResourceId as itemBackgroundResource for Normal mode. OnCreateViewHolder inflates 2130968750 for DisplayMode.Normal and 2130968751 for DisplayMode.Detailed. These values only mean something for one particular build of the generated resource table. Once a layout or attribute is added or removed they can point somewhere else, and nothing at compile time catches it. The fix is to use the generated Resource constants: Resource.Attribute.selectableItemBackground, Resource.Layout.selected_pid_item and Resource.Layout.selected_pid_item_alternate. I am keeping the control flow as it is: background only in Normal mode, and a null itemView if the mode is neither value.

The same kind of literal ID appears in other adapters, fragments and dialogs, so I am converting them in the same pass. My check is that each named constant matches the layout or view the number stood for. A test should inflate each mode and confirm the expected views are there. It should also check that Normal items get the resolved selectable background.